The message-centre test in the jobs tests doesn't exercise the house the way the game runs it. Today it assembles its own UI container, scroll list and open button. It creates a bare UIHouse, calls its private message-window loader and sets its default picture fields through reflection, then calls the open-button handler directly. Because of this, a broken house scene, broken UIHouse.Init wiring or a broken button link would go unnoticed. The test should run in the real house scene started by UIHouse.Init and open the message centre by tapping the button the player actually taps.

Right now the test builds a partial house by hand. It creates "UI Container" under a fresh "EZGUI_Camera" with UITutorial, plus "MessageItem_List" and "MessageWindowOpenBtn". It then adds a UIHouse, runs one frame, and uses reflection to invoke LoadingMessageDetailWindow and to set Default_Boy_Image and Default_Girl_Iamge to the player_boy texture. Finally it calls MessageWindowOpenWindowBtnFunc(null) itself. That copies pieces of UIHouse.Init into the test, so it checks my copy of the wiring rather than the game's. A test that reaches into private members also breaks as soon as those internals are renamed.

The house tests already have HouseScene(). It builds the widgets of HouseScene.txt under the EZ GUI camera's "UI Container" with the tutorial, and starts UIHouse on them. I'll make it internal and call it from here instead of keeping a second, thinner copy of the scene. HouseScene finds "EZGUI_Camera" with GameObject.Find rather than creating one. So this test has to create the camera first, and BootAndLoginTests.ExceptionManager() probably does that. I still need to check that it sets up the camera and anything else HouseScene expects. I'll also set newGameMain.instance.curScene to _GAMEHOUSE before building the scene, since Init probably branches on the current scene. The hand-made list and open button go away because the scene supplies them. I'll fetch the list with GameObject.Find("MessageItem_List") after HouseScene has run.

Some setup stays in the test: the L2 window with its four radio tabs, the "MessageDetail Window" panel, and the Message_BG_L1 entry prefab patch. HouseScene may or may not create the same objects, and a duplicate name could make GameObject.Find return the wrong one. That needs checking. Opening now goes through Tap() on the scene's UIStateToggleBtn. This only works if Init hooks the button to MessageWindowOpenWindowBtnFunc, which is exactly what the test should prove. The default pictures now come from whatever Init loads, so the entries must still render without the reflection-set texture.

The test should still show that, after the tap and the frames that follow, the list entries' Message_Text shows the received pages. It should reach that through the scene and the button only, with no reflection left.